Player settings fail to load correctly on devices whose regional settings use a comma as the decimal separator. Music, sound and the four attack-rocker values are stored as strings like "0.5", and on such devices they are misread or rejected. The settings file should read the same way on every device, whatever the user's locale. A value that is not a number should still throw rather than quietly falling back to a default.

ConfigParser reads elements 1 through 6 of the fixed-order JSON array with float.Parse on each element's "key" string. float.Parse without a format provider uses the current culture. The stored values always use a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal separator, so "0.5" fails to parse or comes out as the wrong number. The comment above those calls already admits this. The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls. I prefer that to switching the thread culture around the parse, because changing global state in a parser would be fragile. I also won't move to TryParse: the required behaviour is still that a non-numeric value throws, and I keep that and update the comment to say so. Element 0 and the Int32.Parse calls for elements 7 and 8 stay as they are, since the shown values are false and whole numbers.

The test for the parser should pin down the locale independence directly. In the existing sample test, I set CultureInfo.CurrentCulture to de-DE around the Parse call and restore the previous culture afterwards. The sample values 0.8, 0.25, 1.5, 2, -0.5 and 3.75 must still come back exactly. The negative value also checks that the sign parses under the invariant culture.